Scale readings arrive as text in UnitIDs and are parsed into decimals using the current culture. On machines with a culture that uses a comma decimal separator, weights are misread or the parse throws. Scale weights should parse the same way on every machine, whatever its regional settings.

Right now, when a scale call succeeds, this page shows m.UnitIDs plus the scale's HZ_UOM in lblScaleWeight. It then passes decimal.Parse(m.UnitIDs) through vm.ConvertUom into vm.WasteQty. That parse uses the thread's current culture. The scale text is probably formatted with a period as the decimal point whatever the client locale is. On a de-DE-style culture, "12.5" can be read with the period as a group separator and come out as 125, or the parse can fail. The same pattern turns up on the other HazMat pages: decimal.Parse on getScaleValue.UnitIDs, msgAction.UnitIDs and rtn.UnitIDs.

I'm passing CultureInfo.InvariantCulture to each of these calls. I'm not switching the thread culture, because that would change how the rest of the UI formats values. I'm also not using TryParse here, since that would change error behaviour beyond the locale fix. Non-numeric text still throws, and vm.UOM still has to be set. The label still shows the raw text as it is. A test should set a comma-decimal culture, feed "12.5", and check the value reaching ConvertUom is 12.5.